The order forms and the main form use callback names built on "ObvaTraback", and the call-order form has a matching class name. These names are unclear. Readers can't tell what they mean or match them to order callbacks. The order-callback code should use plain, descriptive names, and its behaviour should stay exactly as it is.

FormOrderDelivery declares a delegate DlgObvaTrabackFunc(long key) and stores the constructor's callback in _deliveryObvaTraback. Once an order is saved, that field is invoked with the result value. The call-order form FormObvaTra uses the same pattern. The main form has CallObvaTraback overloads, ShowCallObvaTraback and DeliveryObvaTraback entry points. The meaning of "ObvaTra" is unclear. Each of these is really an order callback, so I'm renaming them consistently: DlgOrderCallbackFunc, _deliveryOrderCallback, FormOrderCall, CallOrderCallback, DeliveryOrderCallback.

The rename changes no signatures and no logic. The delegate still takes a single long, and the null check before invoking stays. FormOrderCall has its own nested delegate with the same name, so references are qualified as FormOrderDelivery.DlgOrderCallbackFunc or FormOrderCall.DlgOrderCallbackFunc. Every construction site and caller has to change with it. That includes the prebuilt delivery-form pool, the one-click and order-list buttons, the Load and Shown handlers, and probably the designer files and event wiring. Those still need a look. The real check is a clean build. After that, a smoke test should confirm that saving a delivery order still fires the main form's save callback.